This page's source file imports namespaces it probably no longer uses: UI helpers, core builders, Google Analytics enums and the lazy list view control. The stale imports add noise and hide real dependencies. The header should list only what the page actually uses.

The page's using block still pulls in SELLEZO.Framework.Mobile.UI.Helpers, SELLEZO.SGAProfessor.Core.Builders, the GoogleAnalytics Enums namespace and CustomControls.LazyListView. As far as I can tell, none of their types are referenced in the page body any more. They are probably left over from earlier versions of the page, or copied from another one. Neighbouring files are getting the same cleanup, so I am keeping this one consistent with them rather than leaving it for later.

I am removing only those four directives. The remaining imports stay as they are: FluentUI, Pages.Base, the constants, the page and view-model interfaces, the Xamarin namespaces, and the Button alias that disambiguates Xamarin.Forms.Button. Before removing each one, I still need to check for extension methods and XAML code-behind uses, because those can hide a dependency that a plain text search misses. A clean build of the project is the real test here. There is no change in behaviour to pin down with a unit test.